Every DFImage constructor explicitly sets mImage to null before doing anything else. This is redundant noise that makes the constructors longer and harder to scan. The constructors should be tidied so they read cleanly, with no change to how a DFImage behaves once built.

Each DFImage constructor, including the parameterless one and the private one that takes fields and inPresentation, starts by assigning null to mImage. The parameterized ones then assign Image = image through the property. The null assignment does nothing useful. mImage is a reference-typed field, so it is already null when the object is created, and nothing the constructors do before that line would set it. I still need to check that no base constructor reaches into mImage, for example through a virtual call, because the explicit reset would undo such a write. If none does, dropping the line changes nothing.

I am keeping the Image = image calls exactly as they are. The doc comment says that going through the property fires the change events, and that is intended. The parameterless constructor becomes an empty body with the base() call kept. The comments stay accurate. The existing tests should cover this: a default-constructed DFImage has a null Image, and constructing with a picture stores it.